The server app does not get out of the way when Windows ends the session. Any close of the main window that ExitApplication did not start only hides it to the tray, and that includes a shutdown, a logoff or Task Manager ending it, so it can hold up sign-out. Only a close the user starts from the window should go to the tray. Any other close should shut the app down fully. Also, checking an empty email in register or password reset should just report it as invalid. And before any connection, the connect button should invite the user to log in, not offer to disconnect.

Right now HandleFormClosing checks only _exitRequested. That flag is set only by ExitApplication, so every other close is cancelled and the window hides with the tray balloon. This happens whatever FormClosingEventArgs.CloseReason says. When Windows shuts down or the session ends, the form vetoes the close, and that is the bug. I'll set _exitRequested at the top of the handler whenever CloseReason is anything other than UserClosing. The existing two-pass shutdown then runs: cancel, set _closing, wait for the worker, release resources. I could hook a session-ending event separately, but the handler already receives the reason, so one check here covers shutdown, Task Manager, application-exit calls and owner closes the same way. Where FormClosing is wired up, I'll also unsubscribe before subscribing. If that setup ever runs more than once, the handler then still fires once per close. Whether it can run twice probably needs a look, but the guard costs nothing.

IsValidEmail currently catches only FormatException. An empty string makes the MailAddress constructor throw ArgumentException instead, which escapes the validator. I'll catch that too and return false. The existing Address comparison still rejects a display name in front of an address in angle brackets. I'll update the doc comment to name both exceptions.

The connect button starts with "⏻ Disconnect" and the danger style. Its click handler picks its action from _connected and the held credentials, not from the caption, so only the label and colour mislead at startup. I'll start it as "🔑 Login" with ApplyPrimaryStyle. I should check that the code which updates the button after connecting still switches it to the disconnect look.

Tests can reach the private members by reflection. One test builds a MainForm, invokes HandleFormClosing with UserClosing and asserts the form is not disposed. It then invokes it with WindowsShutDown and asserts the form ends up disposed. That pins both branches of the new close-reason check. A theory on IsValidEmail should cover an empty string (false), "Office <a@example.test>" (false) and a bare "a@example.test" (true), so the new catch and the existing display-name rejection are both held in place.